The logs test suite only covers the daily purge of old log files. Nothing checks that the ESD Test log screen actually lists the tester transactions that fall inside the chosen date range and drops the ones before it. Add a test for this that saves a couple of transactions the way polling would and then reads what the log grid shows. The test fixture also builds its database by hand with its own table setup, so it may not match the schema the application really runs against. It should be brought in line with that schema.

The shared fixture, LogsEnv, creates an empty SQL CE file with SqlCeEngine, calls db.connect() and db.createTables(), and then constructs cPref. That works for the purge test, which never touches the database. A test that saves tester transactions and reads them back needs the same tables and columns the running application has. The app probably arrives at those through cDBUpdate. So I'll build the fixture the way the app does: create cPref, then run new cDBUpdate(ref g, ref db, ref p).process(). That means I drop the SqlCeEngine import and the manual creation steps. I'm assuming process() creates the database file and connects when none exists, and I still need to confirm that it doesn't depend on anything the fixture hasn't set.

For the data, I don't want to insert rows with SQL directly. That would skip the parsing and column mapping that is part of what I'm checking. Instead, a helper builds a cTXESD, feeds parse() a line shaped like what polling hands over (dt as yyyyMMddHHmmss, id1, ln, fn, dept, slid, ip, slloc, pfoverall, e1), and asserts save() returns true. I save one transaction from two days ago at 09:00 and one from twenty days ago.

The screen's range and refresh aren't public. ucLogESD keeps dtStart, dtEnd and the grid dg as private fields and has a non-public refresh method. I'll use small reflection helpers to set the fields and invoke the method, rather than changing the control's surface only for a test. I pass refresh false, though I still need to check what that argument controls. I set the start to three days ago and the end to DateTime.Now. That puts the first record clearly inside the range and the second clearly before it, so the test doesn't depend on how the boundaries are handled.

The test should then pin down that dg.RowCount is exactly 1 and that the opid cell of that row is "1001". The count shows the older transaction is excluded, and the cell value shows the saved id ends up in the column users see. The purge test keeps using the same fixture, so I should make sure it still passes with the new setup.